The Excel summary report test calls the command directly and never records that, without a licence, the command is not offered. Excel output is meant only for the Personal and Professional editions, so the test should pin that down and say it bypasses the gate.

Today the test in ExcelReportTests builds a project, points Root.FileAccessDirPath at a temporary folder and calls ReportCommands.LoadSummaryExcel.Execute(null). It then opens the saved workbook with NPOI and checks the cells at the template's #0, #2 and #11 markers. The test starts with no edition set. Nothing in it says whether the command would be offered in that state, so a change to which editions get Excel output could go unnoticed here.

I'll assert that LoadSummaryExcel.CanExecute(null) is false just before the Execute call. I'll also extend the class summary to say the command is run as the ribbon would run it once it is offered. Execute stays, so the workbook content is still checked. I'd rather not set an edition inside this test. It sits in a shared project collection, so that state would probably need resetting for the other tests. A comment next to the assertion should name the Personal and Professional editions.